The bookcard panel's drawing and hit-testing code is hard to follow because several local names say the opposite of what they mean. The four corner rectangles for a card's rounded outline are named so that "ur" is really the upper-left corner, "ul" the upper-right, and so on. In IndexFromPoint, the value called "visibleIndex" is actually an absolute row number. Anyone changing card rendering or click detection gets misled. The names should match what the values represent and line up with the person card panel. Rendering and hit-testing must behave exactly as they do now.

In the card draw handler, four 10-pixel rectangles are built from e.Bounds and each gets one arc in a GraphicsPath, which is then closed to form the rounded card outline. The rectangle at (X, Y) is named ur, the one at the right edge on the top is ul, the bottom-right is ll, and the bottom-left is lr. The geometry is right: arcs start at 180, 270, 0 and 90 degrees, which goes clockwise from top-left. Only the labels are wrong, and they invite someone to "fix" a corner that is not broken.

I will rename the rectangles so that ul is top-left, ur is top-right, lr is bottom-right and ll is bottom-left. Each one keeps its coordinates and its arc angles. I am only relabeling, not reordering arcs or changing radii, so the path comes out identical. The thing to watch is swapping every name consistently between the declarations and the AddArc calls. If I rename a declaration but not its use, an arc would land on the wrong corner and the outline would self-intersect.

In IndexFromPoint, row is the visible row under the cursor, and adding _topRow gives the absolute row. Calling that visibleIndex is misleading next to index, so I will call it targetRow, which matches the person card panel's version of the same method. The arithmetic and the bounds check stay as they are: index against _displayingItems.Count, column against _cardsPerRow, and row against _displayedRowsCount. Nothing outside these methods should refer to these locals. A check should confirm that cards still draw with the same rounded corners and that clicks map to the same indices, including scrolled views where _topRow is nonzero and clicks past the last card that return -1.